When the server sends updated vision data, the local blob-container dictionary keeps the old camera blob container under a key it already has. Only new keys are picked up. A changed container therefore never reaches the proxy, and callers see stale data. An existing key should end up holding the container that matches the server's current data.

Today the merge loop in the vision data manager calls GetOrCreateNonserver for every incoming entry of data.BlobContainers. It then adds the result to _fieldBlobContainers only if keyTmp is missing. When the key already exists, the instance that GetOrCreateNonserver returns is thrown away, and the dictionary keeps whatever object it held before. If that lookup produced a different CameraBlobContainer than the one stored, the local state drifts from the server. The same pattern shows up in the job's CompMaxSetupCounts, ValidPlacementOptions and nozzle accelerations, and those are being fixed the same way.

My fix is to keep the add for missing keys. For a key that is present, I compare the stored instance to the returned one with ReferenceEquals. When they differ, I call RemoveInternal and then AddInternal. I don't replace every entry every time, because that would churn entries that are already correct. Going through the Internal methods probably keeps these updates from being reported to the server as user edits. A test should cover three cases: a present key with the same instance stays untouched, a present key with a new instance is swapped, and a new key is added.